Scan output with a time column writes afternoon times on a 12-hour clock with no AM/PM marker, so 14:05:09 comes out as "02:05:09" and can't be told apart from early morning. Times in the output line should use the 24-hour clock.

FormatOutputLine builds the bar code followed by optional ",date" and ",time" fields. The time part switches on cboTime.Text, and both the "hh:mm" and "hh:mm:ss" cases pass the time through String.Format with a lowercase "hh" specifier. In .NET that is the 12-hour hour, and since no "tt" is added, 2 AM and 2 PM print identically. The code comment even states this behaviour, so it was a known quirk rather than an accident, but it loses information in the file. The fix is to switch both format strings to "HH". I prefer that over appending "tt", because a 24-hour value is unambiguous, sorts correctly and doesn't depend on culture AM/PM designators.

The cboTime item labels still read "hh:mm" and "hh:mm:ss"; they are only case keys here, so I leave them alone and rewrite the comment and the doc example to show ",14:05:09". Midnight now prints as "00" instead of "12". A test should format a 14:05:09 and a 00:30:00 time stamp under both cboTime choices and check for "14:05", "14:05:09" and "00:30" style output.